The area weapons (the electric shock and the internet monitoring blast) damage a target once for every collider it has inside the blast radius. A ball whose body is made of several collider parts therefore takes double or triple damage and inflates the taser record. Each target caught in the blast should be hit exactly once, however many parts it has.

Both ElectricShock and InternetMonitoringSystem call Physics.OverlapSphere around the hit point and walk every collider it returns. For each one they resolve the owner with GetComponentInParent(typeof(IHittable)) and apply damage whenever that lookup is non-null. A child collider under a CountryBall resolves to the same IHittable as the root, so a ball with two colliders in range is processed twice. That means two damage clones, two damage applications and, for the taser, two increments of taserRecord. I'll keep a HashSet<IHittable> for each blast and only proceed when Add returns true. That dedupes on the resolved owner rather than on the collider, which is what matters. Swapping OverlapSphere for something else would not fix the real cause, which is the collider-to-owner mapping.

The existing weapon tests use plain balls, so they never caught this. I'll add a helper that parents an extra SphereCollider, on the ball's layer, to the target, offset but still inside the radius. I'll call it in the shock test and the monitoring test before the tap. The existing hp ranges for near and close, and far staying at 1, should then still hold, proving one hit per ball.